Every call site that talks to a model singleton has to spell out the generic base, as in `Model<AdModel, AdModelEventType>.Instance` or `Model<UserModel, UserModelEventType>.Instance`. This is noisy, repeats the event type at every use, and makes it easy to pair the wrong event enum with a model. Panels such as the alert and battle result dialogs read poorly because of it. Callers should reach each model's singleton directly through the model's own type, with unchanged behaviour for ad caching, preloading, playback and event listening.

Right now the alert panel reaches the ad model through `Model<AdModel, AdModelEventType>.Instance`. It does this to check `HasCache`, to call `PreLoadAd`, and to add and remove the `Cached` listener behind `VideoCacheCompleteHandler`. The same long form appears in the battle result panel, the relogin reward panel, the task menu panel and the ad tests. The generic argument pair carries no information at the call site, because the model already fixes its event enum. The cost is only verbosity and a chance of mismatch.

I want `AdModel.Instance`, `UserModel.Instance` and `TaskModel.Instance` to be the way callers get the singleton. In the alert panel the edit is mechanical. The `Instance` prefix changes and nothing else does. The conditions, the toggling of `m_VideoImageGo` and `m_LoadingGo`, the early return after `PreLoadAd` in `VideoClickHandler`, and the listener removal in `RemoveEvent` all keep their current order and logic. I prefer this to adding per-file aliases or local helper properties. A wrapper like the `Ads` property in the tests would still need a copy in every class. Reaching `Instance` through the derived type fixes the problem once, for every model.

The main risk is identity. `AdModel.Instance` must resolve to the very same object as the old generic accessor. If it did not, the listener added in one place and removed in another would no longer match, and cache checks could read a different instance. I still need to confirm how `Instance` becomes reachable on each model type, and that no other model classes are left using the old form. The existing ad tests are the natural check. They use `AdModel.Instance` through `Ads` and `UserModel.Instance.AddPayInfo(PayItemType.SkipAd)`, and they should pass unchanged, which pins down that the shared singleton state still holds.